The reflection helpers in the test utilities, Get and Set, each carry their own identical copy of the loop that searches a target's type and base types for a field by name. Any fix or tweak to how fields are looked up has to be made twice and can drift. There should be one lookup shared by both, with behaviour unchanged.

Right now Get and Set both resolve the starting type as target if target is a Type, or target.GetType() otherwise. Each then walks BaseType upward, calling GetField with Public, NonPublic, Instance and Static flags, and throws MissingFieldException(name) if nothing matches. The only difference between them is the final step: one calls GetValue, the other calls SetValue and returns. Both pass null as the instance when target is a Type, so static fields work too. This is plain duplication. I'll pull the search into a private helper that returns the FieldInfo, and reduce Get and Set to one line each on top of it. Call sits right below and probably does a similar walk for methods. I'm leaving it alone, since it looks up methods and arguments rather than a field.

The edge cases have to stay the same. When target is a Type the instance passed stays null. An unknown name still throws MissingFieldException carrying that name. Fields declared on a base class are still found because the BaseType walk remains. The existing tests that use Get and Set should cover this. A useful extra check would be a Set followed by a Get on a private base-class field and on a static field reached through a Type, plus an assertion that a missing name throws.